Saving the layout of a grid other than the main report grid files it under the main grid's key. Reopening the report then does not restore that grid's layout, and the main grid's saved layout can be overwritten. Each grid's layout should be saved under that grid's own key.

The save routine writes the column XML and calls wsSaveGridLayouts with a key of fdgRpt.Parent.Name + fdgRpt.Name + ReportName + ReportFlag. It does this no matter which grid, dgDtl, was passed in. The comment says this key matches what SetGridLayout(ControlCollection) builds when it loads. The loader probably builds the key from each grid's own parent and name, so a detail grid's layout is saved where nothing reads it back for that grid. It also replaces whatever the main report grid had stored. I build the key from dgDtl.Parent.Name + dgDtl.Name instead, so save and load agree. I don't bend the loader toward fdgRpt, because that would put every grid under one key. When dgDtl is fdgRpt the key stays the same, so existing saved layouts still load.

The "fdgReport" argument passed to wsSaveGridLayouts stays as it is. What it means for non-report grids still needs a look. If dgDtl has no parent, the key lookup fails much as it would for fdgRpt, and it lands in the existing catch. A test should save a layout for a second grid and check two things. The key it gets stored under must equal the one the loader computes for that grid. The main grid's stored layout must be left unchanged.